Two local variables in the building grid logic have unclear names. The one used in obstacle placement is called `randomThingy` and says nothing about its purpose. The neighbour collection in the room-linking step is called `neighbor`, although it holds several points. Anyone reading the placement or linking code has to work out what these values are. I'd like them named for what they hold, so the code reads plainly. Gameplay must not change at all.

In the obstacle pass, when `PotentialObstacles` has at least two entries, the code draws an int with `Random.Range(0, PotentialObstacles.Count)`. It places an obstacle only if that value is at most 1. The same value then indexes `PotentialObstacles` to pick the tile and the point stored as `mbPoint` in the new `BuildCell`. So the value is really an index into the candidate list, and `obstacleIndex` says that. `randomThingy` hides that it is reused both as the gate and as the lookup. In the linking step, `Grid.GetNeighbors(activeCellPoint.mbPoint)` returns a collection that the loop walks point by point, so the plural `neighbors` fits better.

This is a rename only. I'm keeping the `<= 1` comparison, the range bounds and the sprite and `MBs` bookkeeping exactly as they are. I'm not touching the odd-looking chance logic here, because that would be a behaviour change and belongs in its own task. Both variables are local to their methods, so no other code should refer to them. A quick search of the file will confirm there are no other uses. No test needs new assertions. The check is that the project compiles and that obstacle placement and room linking behave the same in play as before.